Several methods in the timer code use generic local names such as `flag` and `num` for values with quite different meanings. These include the matched-handler marker in `SetToFireAfter`, the UI timer interval in milliseconds, the initial wait in the `Event` constructor, and the lateness measure in the drift guard. A reader has to work out from context what each one holds and in what unit. The locals should be renamed so that each name says what the value is and, where it matters, its unit. Behaviour must not change at all.

Today `SetToFireAfter` sets a bool called `flag` whenever an event's `Handler` equals the given handler, and calls `AddWait` only if it stayed false. The UI timer setup computes `num` from `Number.ClosestInt(1000.0 / cyclesPerSecond)`, raises it to 1 if it falls below 1, and assigns it to `wfTimer.Interval`. The `Event` constructor puts either `msWait` or `_msPeriod` into `num`, depending on whether `msWait` is negative. The due check stores `(now - this.fireTime).TotalMilliseconds` in a double `num` and compares it with `10 * this.msPeriod`. So the same name holds an interval in one place, an initial delay in another and a lateness in a third.

The surrounding field and parameter names already follow a unit-prefix convention (`msPeriod`, `msWait`), so I'll match it. `flag` becomes `found`, since it records whether any matching handler was found. The interval becomes `msInterval`. The constructor's value becomes `msFirst`, because it is the delay before the first firing. The drift value becomes `msLate`, because it measures how far past `fireTime` we are. I'm not adding helpers or restructuring anything. The explanatory comments already describe the logic, and changing structure would mix behavioural risk into what should be a pure rename.

Each local is confined to its own method, so the only thing to check is that every use inside that method is renamed consistently. No new name may collide with an existing field or parameter in the same scope. `msFirst` and `msLate` don't clash with `msWait`, `_msPeriod` or `msPeriod`. The types stay the same (bool, int, int, double), so comparisons and conversions are unaffected. That includes the int cast of `dt.TotalMilliseconds` passed to `AddWait` and the clamp to a minimum interval of 1.

No new behaviour needs testing. The existing tests, if any, should still pass, and the project should compile without warnings about unused or shadowed variables. It would help to pin down a few cases if they aren't already covered. A high `cyclesPerSecond` should still yield an interval of 1. A negative `msWait` should schedule the first firing one period out. An event more than ten periods late should be rescheduled one period from now.